For New IX stations, the display loads the call-report flag and the schedules from the settings file alone. The settings file drops the flag, so the display starts out of step with the schedule file that the List View reads and writes. The display should show the values the schedule file holds.

At present the display calls SSCommon.ChkReleaseType on cTerminalBaseDataList to set m_ReleaseType and then goes straight to the Clear and InputControl methods. For New IX stations the call-report flag and the schedules live in the schedule file, which the List View uses, and the settings file drops the flag. So the data the Clear methods load probably misses that flag. I plan to handle it right after m_ReleaseType is known and only when it equals "NewIX". I open the database with SQLCommon.ROpenDataBese and call SSCommon.IsScheduleDataReadTrandfer for SSCommon.g_TerminalNumber, passing cTerminalDataList by ref. I close the connection in a finally block so it is released even if the read throws.

It has to run before the Clear methods, because the order comment says they load stored values first. Other release types should take the same path as today. Because g_TerminalNumber drives the read, I still need to check that the list-view lookup sets it before the display opens. The list view now also colours the fixed destination cell as uneditable for New IX interphones, which fits with schedules carrying their own destinations. A test should open a New IX station whose schedule file and settings file disagree on the flag and confirm the display shows the schedule-file value. A second case should confirm non-NewIX stations are unchanged.